In the checkout fragments, the callbacks for the carrier, service and payment-method choice dialogs name their selected-position parameter `obj`. That hides the fact that the value is a list index. Nearby loading and slide helpers have animations called `animation1` that give no hint of what they do. The names should say what the values are, so the selection and fade logic reads clearly. Behaviour must not change.

The callbacks passed to ShowShippingOptions receive the position picked in the dialog. The carrier callback bounds-checks that position against viewModel.Carriers and then indexes into the list. The service callback falls back to ShipVias.FirstOrDefault() when the position is out of range or negative, which includes -1 when OK is pressed with nothing checked. With the parameter called `obj`, these checks read like tests on some opaque object, not on an index. Renaming it to `index` makes the comparisons self-explanatory. A plain rename is enough: the type is already an int, so there is no reason to rework the bounds logic or add a helper.

The same problem shows up in the payment-method callback passed to ShowPaymentMethodOptions, so I'll rename that parameter too. In the helpers, the AlphaAnimation from 0 to 1 on the grid view becomes `fadeIn`, and the 1-to-0 animation on the loading view becomes `fadeOut`. These are purely local identifiers, and nothing outside each lambda or block refers to them. The only thing to confirm is that the code still compiles and that existing selection behaviour, including the -1 fallback, is unchanged.